The skill-button bound checks against SkillButtonStatus.MaxNum carry casts that add nothing, and they make the comparisons harder to read. Please tidy them so they compare the int values directly. Behaviour must stay exactly the same: MaxNum is still accepted and anything above it is still rejected.

Two places in this skill-button code compare a value against SkillButtonStatus.MaxNum. The first is the status check on `type`, which returns false when it is larger. The second is the sender handler, which returns early when `senderbutton.skillIndex` is larger. Both cast the left side to int, even though `type` and `skillIndex` are probably already int, or are being made int in the related work. Only the enum side needs a cast. C# will not compare an enum with an int directly, so `(int)SkillButtonStatus.MaxNum` stays. The extra cast on the left is noise, so I drop it there and keep the enum cast.

The comparison stays strict greater-than. That keeps the documented edge: MaxNum itself passes and only larger values are rejected. If either field turns out to be an enum rather than an int, this will fail to compile, so I need to confirm their declared types before relying on it. Tests should cover three values: one just below MaxNum, exactly MaxNum (accepted), and MaxNum + 1 (rejected).